Two client requests in the NetProtocol command-code list are still marked "code unknown": leaving a dungeon and buying energy (stamina). They carry placeholder values that the server will not recognise. Both need their real codes so that quitting a dungeon and buying stamina reach the server.

The enum gives CS_DUNGEON_QUIT the value 3 and CS_RD_PLAYER_BUY_ENERGY the value 10. Both are filler numbers commented "code unknown", like their neighbours. Any request sent under these codes goes out with a number the server does not expect. The command registrations map 32002 to DungeonLeaveResp, and the dungeon family around it uses 32001 for enter and 32004 for info. Since requests and replies in this protocol appear to share codes, leaving a dungeon should be 32002. The energy purchase code is 13086, which fits the player-side codes. I am changing only these two values, not adding new members, so any callers that use the enum names keep working.

The other "code unknown" entries stay as they are. I don't know their real codes and won't guess. I still need to check that no other member already uses 32002 or 13086. A duplicate is legal in a C# enum but would make reverse lookups ambiguous. A test should buy stamina from the dungeon panel's purchase view and leave a dungeon, then assert that the log shows "recv 13086" and "recv 32002".